The loop that copies header cell content into new data cells, for readers that don't support th, uses names carried over from the ol→ul block (thead, ul, li). That makes it misleading to read and maintain. Rename the variables so they describe the cells actually handled, without changing behavior.

The block under the "theadが対応していない th td" region walks every th descendant of sectionElement. For each one it builds a new td element, copies each of the th's descendants into it, and places that td right after the th. The variables are still named thead, ul and li, probably left over from the nearby ol-to-ul conversion. They tell a reader this handles list items and a thead, when it really handles th cells and their descendants. That is confusing next to a block that really does deal with lists.

I'm only renaming: thead becomes th, ul becomes td, li becomes descendant. The logic stays exactly as it is, including iterating over all Descendants() and not just direct children. Whether that double-adds nested content, and whether mutating the tree while enumerating is a problem, still needs a look, but that is a separate change. Because behavior is identical, existing tests should pass unchanged and no new test is required.